The main password window does not behave properly when it is moved, minimized or closed. The Konec items in the menu and in the tray icon menu, and the tray item that shows the program window, do nothing. Closing the window ignores the CloseToTray, ShowFloatingWindow and AlwaysClose settings. Unsaved changes can be lost without a question. ClearClipboardOnExit is not honoured, and the configuration is not saved on exit. The window's position and size are not remembered, and MinToTray does not take the minimized window off the taskbar. All of this should work as the settings describe.

The form has regions for loading settings and the rest of its work, but nothing handles its own window life. Move and Resize do not record where the window is, so Settings.ScreenPos never follows the user. Minimizing leaves the taskbar button in place even when MinToTray is 1. The Konec menu items and the tray's "show window" item have no handlers. FormClosing does nothing, so the tray options, the unsaved-file question, clearing the clipboard and mApp.Save() never run.

For the position I will write ScreenPos as "left top width height", the same format frmOkno uses for FloatingWindowPos. I only record it when WindowState is Normal, because a minimized or maximized window would store useless coordinates. When the window is minimized and MinToTray is 1, I set ShowInTaskbar to False. Restoring from the tray resets BezpecnostniLimit to Settings.LockSec, shows the window and un-minimizes it. It also puts ShowInTaskbar back according to ShowInTaskBar and activates the window.

Closing has two meanings. The title-bar X hides the window to the tray when CloseToTray is 1, or when the floating window is shown and AlwaysClose is 0. Konec must really end the program. I could send Konec through some separate exit path. Instead I use a private flag that Konec sets around a plain Close(), so both routes share one FormClosing path with the save question and the cleanup. The flag is cleared again after Close() returns. That matters when the user cancels: the program keeps running, and a later X click should hide the window again, not quit. The hide branch only applies when CloseReason is UserClosing, so a Windows shutdown is not swallowed. If the file is unsaved, Yes calls UlozeniSouboru in mode 5, which probably sets e.Cancel when saving fails, and then I stop. Cancel keeps the window open. Clipboard.Clear() goes inside a Try, because the clipboard can be busy.

Because closing now really saves the config, the AppConfig entry that writes ShowPassword from Settings.ShowTip has to be corrected, or the wrong value gets saved. Tests should check several things. X with CloseToTray only hides the form. Konec closes it. Cancel at the question keeps it open, and a failed save does too. ScreenPos takes the Normal bounds in the right order.